When the test helper that waits for a UI condition times out, the exception message runs "condition not met" straight into the first form's name with no separator or label. The dumped form and text-box contents become hard to read in test failures. The message should clearly introduce that dump.

Pump polls a condition, calling Application.DoEvents and sleeping 10 ms each pass, until a deadline of the given seconds (default 60). When the deadline passes, it throws a TimeoutException. The message is the literal "condition not met" followed by a dump of every open form: its Name, a colon, and the Text of each RichTextBox found through Controls(f), joined with "/", with forms separated by "|". Nothing sits between the fixed phrase and the dump, so the first form's name sticks to "met" and the reader can't tell where the diagnosis ends and the data begins.

I only change the literal prefix so it ends with a semicolon and a short label saying the open forms' text boxes follow. I leave the dump format, the timeout and the loop as they are. Any test that matches the old message text exactly would need a look, though matching on a prefix probably still works.